The code generator cannot write markup or style sheets. When it is handed HTML, ASP.NET page, XML or XAML elements, or CSS rules, selectors and declarations, nothing dispatches them to a writer. We need these elements turned back into text the same way code elements are, so that markup-language documents and style sheets can be generated.

Today CodeGen picks a sub-generator by element type. Statements go to the statement writer, XmlDocComment goes to the XML doc writer, SupportElement goes to the support writer, and so on, each created lazily through a virtual Create method that returns null by default. There is no slot for XmlNode or BaseCssElement, so a language has no way to plug in a writer for tags, attributes, text, directives or CSS. I'll add a field and a virtual CreateHtmlXmlGen that returns null, following the existing pattern. That way languages that lack markup are unaffected, and a markup language overrides it. I'll put the check right after the XmlDocComment test and before SupportElement. XmlDocComment must still win over XmlNode. Whether any markup or CSS element also derives from SupportElement or TypeDeclaration still needs a look, because the order decides which branch wins.

Elsewhere the change adds HtmlXmlCodeGenBase, which handles tags, attributes, directives, code embeddings and the CSS elements, and a markup-language CodeGen that overrides this method. Tests should pin several things down. A tag holding only child tags writes them indented on separate lines. Empty tags and unclosed tags come out right. Attribute quoting follows the quote type. A doc comment still goes to the XML doc writer.